When a player turns off post-processing, the PSX effect or the character UI in the pause menu, those choices should carry over to the next floor. Right now nothing checks that: the scene-test helper only builds the first floor and loses hold of later ones. We need coverage showing that effects switched off stay off after loading the next floor, so regressions in saved settings get caught.

Today FloorOne() subscribes to SceneManager.sceneLoaded with a lambda that writes into a local variable, loads scene 3, steps once and returns that local. Any later LoadScene still fires the handler, but the result lands in a captured local nobody can read, so a test cannot get at floor two's UI or camera. I'll turn the local into a static field, floor, which the handler overwrites on every load. Then after loading scene 4 the field holds the new floor. Keeping FloorOne's return value means existing callers are unaffected.

The test switches the pptoggle, psxtoggle and charUIToggle toggles off on floor one, loads scene 4 and steps. On the new floor it asserts there is no object tagged "CC", that the camera's PostProcessLayer, PSXEffects and Tube are all disabled, and that playerCharSprite and speedTimeDisplay are inactive. For this to be a real check, the scene builder has to create each toggle in the state of what it controls and give Tube a disabled starting state. Otherwise setting isOn to false might not fire the listener, or the new floor would start out disagreeing with the saved setting. One edge case: handlers add up across tests because none are removed. That probably does no harm, since each one builds a floor and reassigns the same field.